The keyword design code no longer builds because three unresolved merge conflicts are left in it. Each conflict is between the HEAD side, which uses the `KW_LIST`/`KW_CAT` detail types, and the main side, which uses `KTSecondCategory`/`KTCategory`. The file should compile again and use main's detail types. The three behaviours must stay as they are: the toolbar loading state, the empty-category refresh warning, and the quota cap that first-level categories bypass.

The file has conflict markers in three places, and each one is the same condition written two ways. The first marks `isQuerying` true when the current category is a list type that has not loaded and no search is active. The second shows the `SR.KT_Empty_Category` message box when there is no category, or when the list-type category has no children. The third calls `GetKeywordAttributes` with only `needUpdatedKeywords.Take(quotes)` when the count is greater than `quotes` and the category is not first-level. On HEAD these tests use `SEMObjectDetailType.KW_LIST` and `KW_CAT`. Main uses `KTSecondCategory` and `KTCategory`. Main probably renamed or reorganised the enum, and the other checks in the file already seem to follow main.

I take main's side in all three places and keep the operators and the rest of each condition exactly as they are. That means == for the first two checks, != for the quota check, and a strict > against `quotes`. Mixing the sides, or keeping HEAD, would probably refer to enum members that no longer exist. It would also split the file between two naming schemes. I should still look at the enum to confirm both new members exist and map to the same meanings. The nearby comment on the empty-category check still says "KW_LIST". That wording is stale but does not affect behaviour.

Tests should check four cases. A second-level category that has not loaded, with no active query, sets the querying state. An empty second-level category triggers the empty-category message on refresh. A non-first-level category with more keywords than `quotes` sends only the first `quotes`. A first-level `KTCategory` sends the whole list.